A started call has no proper way to end from its form list. Today the user can't leave a call incomplete on purpose, and can't save it so it goes out with the next upload. Leaving a call incomplete should keep it open on the device, and saving should stay blocked until the user changes one of its answers. Saving a call should take it out of the open calls and queue it for upload. The queued call should carry everything it gathered, the time it was saved, and the photos its answers point to, so the upload sends the photos along with the call.

The open calls file holds each started call as a JSON record keyed by callId, and this storage class reads it as a JArray (an empty one when the read fails) and writes it back whole. The record update already used by screens such as the focus plan works that way. Nothing marks a call as left incomplete, and nothing moves a call to the closed calls. The form list view model is gaining save and leave flows, so it needs both operations from storage.

For "retained" I want the state to end by itself once any answer changes. A boolean flag would make every screen that writes answers remember to clear it, and I would probably miss one. So Retain stores a compact serialization of the record's "answers" under "retained", and IsRetained compares the current serialization with it. An edit anywhere breaks the match without those writers knowing about it. A record with no answers serializes to an empty string, so it counts as retained until answers appear. An unknown callId is a no-op for Retain and false for IsRetained. I also want a small Record lookup that reuses the case-insensitive CallId helper.

Close finds the record and detaches it from the open array. It drops "retained", stamps "saved" as "yyyy-MM-dd HH:mm", and builds "photos" from the answer values that are paths under store.Folder and still exist on disk, each as the file name plus base64 data. Then it appends the record to the closed calls file and rewrites both files. Close relies on ClosedCallsFile and Folder being available on LocalStore, and the upload side needs to read the closed file in this shape; both still need a look. Tests should cover these cases. Retain followed by IsRetained returns true, and changing an answer flips it to false. Close removes the call from the open calls, writes it without "retained" and with the right saved format, and includes only the existing photos inside the folder. An unknown id leaves both files untouched.